Cabotage and conflict calculations for trips give wrong results at boundaries. A date range that starts before a document's loading date and ends exactly on its unloading date is not treated as a partial conflict. Neither is one that starts exactly on the loading date and ends after the unloading date. Separately, when a cabotage period contains several bounded sub-periods, the free time between two neighbouring sub-periods appears twice in the output. Touching boundaries should count as partial overlaps, and each gap between sub-periods should appear once, so that displayed and computed periods are correct.

In the conflict classification, each range (start, end) is checked against a document's loadingDate and unloadingDate. After the perfect-match branch come two partial-match branches. One requires start < loadingDate and end < unloadingDate, and it clips to (loadingDate, end). The other requires start > loadingDate and end > unloadingDate, and it clips to (start, unloadingDate). Both comparisons against the far bound are strict. A range ending exactly on unloadingDate while starting earlier matches neither partial branch. The same goes for a range starting exactly on loadingDate and ending later. The perfect-match condition probably does not catch these either, since each sticks out on one side. So these ranges fall through to whatever the later branches do. That is probably wrong, because they do overlap the document over its whole span on one side. I make the first branch accept end <= unloadingDate and the second accept start >= loadingDate. The clipping stays correct: (loadingDate, end) with end equal to unloadingDate is just the full document window, and the same holds for (start, unloadingDate) when start equals loadingDate. I still need to check that the perfect-match condition does not already include these equalities, so no range becomes claimable by two branches in a way that changes the result.

In the cabotage split, the loop over boundedCabotagePeriods adds two TmsData entries for every sub-period. One covers the gap before it, from nextDate to currentPeriod.LoadingDate. The other covers the gap after it, from currentPeriod.UnloadingDate to prevDate. For every sub-period except the last, prevDate is the next sub-period's LoadingDate. But the next iteration also emits the gap before that sub-period. So every inner gap appears twice, provided nextDate is the previous sub-period's end, which the naming suggests. The names nextDate and prevDate read backwards, but I'll leave them alone.

The smallest fix is to emit the trailing gap only when j is the last index, which is where it reaches cabotagePeriod.UnloadingDate. With a single bounded sub-period, that one iteration is also the last, so both entries are still produced.

Tests should cover a cabotage period with two bounded sub-periods and expect three segments with no duplicated middle gap. A single sub-period should still give two segments. A range ending exactly on unloadingDate, and one starting exactly on loadingDate, should each produce the clipped conflict plus the expected non-conflicting remainder.